Several track editor operations leave the timeline broken. When fading a selection, the selected track can vanish from its row if the operation does not go down the usual path. Splitting a row at several cut marks in the cut room skips some of the original tracks and can split parts that were already cut. A paste that is refused because the timestamp lies outside the selected track still pushes the rest of the row to the right. Each of these should either do its job correctly or leave the row unchanged.

The method just before ReplaceWithSilence, probably the fade operation, re-inserts trackBack at iRow only inside its main branch. When that branch's condition fails, nothing is put back, so a track that was probably taken out of the row earlier is lost. I will add an else that inserts selectedTrack at iRow. This matters more now because the editor page will set SelectedTrack to the track under the cursor in single-row mode before it calls FadeSelection. That makes the failing path more likely to run.

In TrackSplitter the loop runs for the original row.Count and takes row[i], then removes that track, and the split parts are appended at the end. Each removal shifts the remaining tracks forward, so indexing by i skips originals and can reach appended parts. The old comment accepted this on the grounds that marks outside a part leave it unchanged. That reasoning does not cover the skipped originals. Because parts always go to the end, the front of the row is always the next unprocessed original, so taking row[0] each time is enough. This is simpler than copying the row or iterating backwards.

In the paste path, following tracks are shifted by maxInsertedLength plus twice TrackDistance before the edge-inclusive check that fInsertTimestamp lies within selectedTrack. A refused paste returns false with the row already moved, so the shift has to go inside that check. Tests should check the following. A row split at marks 2 and 4 yields one part per segment. A paste outside the track returns false and leaves the layout unchanged. A valid paste pushes the later tracks back.